When the small map panel's overview opens, the school's map regions stay drawn, and the overview's location list does not take their place. The map's parts, the overview's locations and the title should each sit under their own container, so that opening or closing the overview swaps what is shown.

PrefabParts builds the small map panel, and today the scroll view, RegionList, MapMarkList, the custom mark list (reached through Field as m_CustomMarkList) and the LineLists probably all sit directly on the panel. The panel toggles whole containers named SmallMap, MapOverview and TitleRoot when the overview opens, so anything outside them never hides. I'll re-parent every map part under the SmallMap child, put mLocationList under MapOverview, and make the title text under TitleRoot a real TextMeshProUGUI through Real, with worldPositionStays false so local layout carries over. Doing this once at build time seems simpler than having each toggle hide the parts one by one. Note the title child is spelled SmalMapTitleText; I'll look it up under that exact name.

A test should open the home map, click MapOverviewBtn, run a couple of frames, and assert no SmallMapUIItem for the home map is still among the panel's children. Closing the panel afterward should still work.